The iFilter project doesn't build against the current iUtility enums. The filters compare the interface type against names like `USU` and `Try`, but `iUtility.iEnum.InterfaceType` no longer defines those members. The Type1 dispatch needs to compile and keep choosing the same rebuild paths.

In this file there are three places that compare m_interfaceType against iUtility.iEnum.InterfaceType.USU: the full rebuild, the alpha setter and the setup that runs after an image is loaded. The first two then branch on DataType.All versus the other case and use the CreateUpdateImageType1All/Each helpers, and the third sets AlHi = 0 and AlMi = 1. The helper names suggest that the interface type these branches mean is called Type1. I'm renaming only the enum member in each comparison and keeping all the branch logic, so the code recomputes the same thing. I'm not adding new members back under the old names, because the other filters are moving to Type1 as well.

The sibling files pull in `using iUtility.iEnum;` as if iEnum were a namespace. They change to `using static`, and one of them swaps `Try`/`ImageType.Gray` for `Type1`/`DataType.All`. That file also renames the shadowing loop variables x and y. This file already uses fully qualified names, so it only needs the member rename. I should still search the rest of the project for leftover USU or Try references. A build is the main check. A good test sets alpha on a Type1 instance and checks that the All branch rebuilds, and also checks that an index out of range throws before anything is recomputed.